The work-definition editor has several small bugs. Times of exactly 24 hours or more are not caught, because only the hours component is checked. Adding a new definition selects the wrong row whenever the selection was not on the last row. After a successful save, the original-state snapshot still holds the old data, so a later cancel or compare restores stale values. Editing begin or end time in the text boxes leaves the active-segment display out of date. The editor should handle all of these correctly.

The guards on beginTime and endTime use the Hours property with "> 24". Hours is only the hours component, from -23 to 23, so it can never exceed 24. A value of a full day or more wraps into Days and slips past both the early return for beginTime and the clamp to 23:59:59 for endTime. TotalHours with ">= 24" catches exactly 24:00 and anything beyond. It is the natural bound for a time of day.

When a new work definition is appended to dataGridVar, the code bumps dataGrid.SelectedIndex by one. That points at the new row only if the previous selection was the last row. With nothing selected (probably -1) or a row in the middle, editedRow ends up on the wrong item. The new item is always last, so setting the index to dataGridVar.Count - 1 is direct and does not depend on the old selection.

On a successful save, edit mode ends but prevStartDate and origDefList stay at their pre-edit values. Any revert or change check that relies on them then works from stale data. I refresh both at that point and deep-copy each TimeSegmentDef through its copy constructor, so later edits to segDataList do not leak into the snapshot. In the begin/end time handlers, setVisualSegments probably rebuilds the visual segments, so I call setActiveSeg(ActiveSeg) afterwards to restore the active highlight and bound fields. Tests should cover these cases: a 24:00 begin time is rejected, a 24:00 or larger end time is clamped, adding a row with no selection or a middle selection selects the new last row, a cancel after save keeps the saved segments, and the active segment survives a time edit.